The shared drawing, map, data and infrastructure libraries now live under the Csc namespaces rather than Garvanex. The map shell's GeoMap object classes (camera, door, zone, webpage, data channel, indicator) still point at the old locations, so the shell no longer builds against the current libraries. Update these classes so they compile against the relocated libraries and the renamed shared map-object interface and colour editor, without changing how they behave. Default titles, the values written back to each MapItem, and the property-grid editors should stay as they are.

The camera class imports Garvanex.D2D, Garvanex.Data, the Garvanex.Infrastructure namespaces and Garvanex.Maps. It also uses partial qualifications such as D2D.Maps.Camera, D2D.Maps.MapData, D2D.IUiProperties and Maps.Properties.Resources.Camera_DefaultTitle_Format. Those short forms only work because the class sits inside Garvanex.Shell.Views.DetailViews.GeoMap.Data. The compiler walks up to the Garvanex namespace and finds D2D and Maps as children there. Once those libraries move under Csc, nothing called D2D or Maps exists under Garvanex, so every such reference breaks, along with the using directives themselves.

Swapping the using directives to their Csc equivalents is necessary but not enough. The relative references will not re-resolve, because Csc is not an enclosing namespace of the shell code. I could add using Csc.D2D and write Maps.Camera, but a using directive imports only types, not nested namespaces, so "Maps" would not resolve to Csc.D2D.Maps. Writing the full Csc.D2D.Maps.Camera, Csc.D2D.Maps.MapData, Csc.D2D.IUiProperties and Csc.Maps.Properties.Resources is explicit and matches the old intent exactly. The D2DHelpers alias changes to Csc.D2D.HelpersD2D for the same reason. Garvanex.Controls, Garvanex.Shell.Data and the Shell.Properties alias stay where they are, because only the shared libraries moved.

Two type names move with the libraries. The shared map-object interface is now ICscMapObject, so the camera and its siblings must implement that instead of IGarvanexMapObject. The solid colour repository item on SectorColor's EditorControl attribute is now CscRepositoryItemSolidColorEdit. ResourceIdEditor is also no longer a namespace that can be imported with a plain using. It is probably a static class now, so its members have to be pulled in with using static. Where the sibling classes imported Garvanex.D2D.Helpers, that becomes a using static on Csc.D2D.Helpers as well.

The same edits apply to the door, zone, webpage, data channel and indicator classes, and each needs its own check for leftover short D2D. or Maps. qualifications. The door builds its default title from Door_DefaultTitle_Format and counts existing doors, so it needs the same full qualification as the camera. I should search the whole shell for any remaining IGarvanexMapObject casts or OfType filters. If the interface is renamed and some caller still filters on the old name, that is a compile error. It is still worth searching to be sure nothing is missed.

Behaviour must not drift. The camera's DefaultTitle is still the count of Csc.D2D.Maps.Camera items already in the scene plus one. Three existing cameras still yield number four, and deleted cameras can still leave repeated numbers. Initialize still assigns MapItem before UpdateTitle, and UpdateCSObject still writes IsLocationTrackable into MapItem.Trackable and the UI data into MapItem.UIData. The OfType filter has to name the same camera type the map creates. Otherwise the count, and so the title, would be wrong.

For verification, the main check is that the shell builds cleanly against the relocated libraries. Beyond that, a test should pin the default-title numbering for cameras and doors when a few of each already exist. It should also confirm that UpdateCSObject still writes Trackable and UIData on the MapItem, and that the camera's UI properties still expose SectorColor with the solid colour editor. Opening the ResourceId editors on each map object would confirm the static import still reaches the right members.